The certificate request builder's public surface uses unreadable type names such as Quatezo_OE for the Subject property and Quatezo_PE for ExtendedKeyUsages. Callers cannot tell what these members hold without digging through internals. The types should carry descriptive names, consistent with the rest of the ASN.1 and certificate code, and behaviour should stay the same.

In this class the subject field and the Subject property are typed as Quatezo_OE, which is really a distinguished name. SetSerialNumber(int) builds a Quatezo_NB from the integer and forwards its Quatezo_J1C bytes to the byte-array overload. The extended key usages collection is a Quatezo_PE. The same types are being renamed across the project: DistinguishedName, AsnInteger with a Value property, the IAsnSerializable interface, and CrlDistributionPoints for Quatezo_PE. This file therefore only needs its declarations and calls switched to the new names. I am not changing logic, so the int overload should still produce exactly the bytes it does now, and the null rejection the comment describes for the Subject setter stays as it is.

Calling the extended key usages collection CrlDistributionPoints reads oddly. I follow the shared type's new name for now and mark the naming for a closer look later, rather than inventing a separate type here. Anything else that reads Subject or ExtendedKeyUsages probably needs the same type updates. A test should check two things: SetSerialNumber(int) yields the same serial bytes as AsnInteger(n).Value, and a request round-trips through the Subject and ExtendedKeyUsages members as it does today.